The randomize routines across the generator and modifier forms each name their local RandomNumber instance differently: Random, rn, RN, nrnd, number, and even RandomNumber, the same as its type. The radial gradient form uses Random, which reads like the framework type and breaks the project's prefix convention. The local should be named consistently everywhere, with no change in behaviour.

In the radial form's randomize routine, a local named Random holds a new RandomNumber. It supplies X and Y between the min and max bounds, a Diameter from 1 to nMaximumDiameter, and CenterValue and EdgeValue drawn as doubles in 0.0–100.0 and narrowed to float. The name is the problem. Random matches System.Random, so a reader can mistake the calls for static calls on that class. It also ignores the naming used elsewhere in this code, where a "c" prefix marks object references (m_cRadialDeviceLocal) and "n" marks ints and flags (nMinimumX, m_nDoBlockEvents). The sibling forms drift the same way, with rn, RN, nrnd and number.

I'll name it cRandomNumber everywhere and not reuse the type name, as the diagonal form does, because a local named after its type is the same ambiguity again. Making it a shared field isn't justified. Each randomize creates its own instance, and the diameter lower bound of 1 in this form versus 0 in the Gaussian form must stay exactly as it is. Only identifiers change, so the call order, arguments and casts stay the same. The build is the main check. A test could confirm the randomized values stay within the bounds.